On the six-sigma analysis page, the rows that were just fetched disappear whenever the page is reopened, for example after a read completes and the app navigates back to the same page. The user then has to fetch everything again. The collected data should stay when the same page is re-shown and should still be reset when the user arrives at the page from a different one.

In the view-switching method, the MUT_SIX_SIGMA_ANALYZE case reuses the existing CMutSixSigmaAnalyzeViewModel when there is one, or creates a new one. It then always calls InitData on it. The view model is cached, but every call clears its state. That includes the case where the target view equals DeCurrentView, which is what happens when the page is re-navigated after a read. The fix is to note whether we came from another page before DeCurrentView is overwritten, and call InitData only in that case. Always creating a fresh view model would throw away the reuse. Never calling InitData would leave stale rows when the user comes back from somewhere else. When the view model is first created, the previous view is presumably different, so InitData still runs.

Because re-showing the page builds a new CMutSixSigmaAnalyze view against the same view model, the old view's handler stays attached to the static DclWorkerThred.DoWork. The old view therefore needs to detach DrawNormalDistributionGraph when it unloads, so that only the live view draws the graph. A test should check that rows survive a same-page reopen and are cleared after visiting another page.